The interop wrappers no longer build: calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot with `ref`, but the runtime binding now takes it as an `out` parameter. This includes TerrainSnapshot's RefreshDynamicData and Dispose. Every generated wrapper that calls into native methods needs to match the new signature again so the assembly compiles and native exceptions keep reaching managed code.

In TerrainSnapshot, RefreshDynamicData and Dispose each set up a local `exc`, unbox `this`, and call il2cpp_runtime_invoke with `ref exc`. The call to Il2CppException.RaiseExceptionIfNecessary comes right after. The runtime's declaration of the last parameter is probably now `out`, which makes every `ref` call site a compile error. I only need to change the argument modifier to `out`. The local's declaration, the argument marshalling and the exception check all stay as they are. I could add a `ref`-taking overload or shim in the runtime instead. But the generated wrappers already treat the slot as an output, and `out` states that contract. With `out`, the callee must assign the slot, so the default(nint) initialisation becomes redundant. I leave it alone to keep the edit minimal.

The same fix applies wherever `ref` is passed into il2cpp_runtime_invoke. That includes NativeBufferArrayDebugView, NativeData, the FloraSpatialHashAccess delegates (some declare `result` with Unsafe.SkipInit), SourceRecordIndex, RendererStateIndex and probably many other wrappers. A project-wide search for the `ref` form is the reliable way to find them all. To verify, I build the whole project cleanly. A useful runtime check is that an exception thrown natively, for example from Dispose, still surfaces as an Il2CppException.